In the map table, updating a value or asking for one must use the internal protocol for the internal-protocol column and the external protocol for every other column. The check tied to the column enumeration should not decide this, because that enumeration is being reworked. The internal column is column index 1.

Both the update path and the ask-value path choose the protocol by comparing columnIndex with (int)MapTableColumns.COLUMNS_INTERNAL_PROTOCOL. A match builds the line through mInternal (CreateInternalUpdateValueLine or CreateInternalAskValueLine). Any other index goes to mExternal with the trailing true argument. The column layout and its enumeration are probably changing elsewhere, so that comparison either no longer compiles or no longer points at the grid column that holds internal data. Internal edits would then be built as external lines. The internal column sits at index 1, so I compare against that position directly in both methods. The external branch and the surrounding try blocks stay as they are.

A literal 1 repeated in two places is fragile. If the columns move again, both checks have to be updated together. Other code that still uses MapTableColumns probably needs a look to confirm it agrees with the new layout. A test should check that an edit or ask on column 1 calls the internal builder with the right config id. It should also check that neighbouring indices such as 0 and 2 call the external builder.